In the code that marks a form's columns as displayed or searchable, the lambda parameter is a single letter `a`, which says nothing about what it holds. It should be renamed to something descriptive so this block reads clearly. Behavior must not change.

The block walks `form.DataColumns` twice with `ForEach`. The first pass sets `Display` to true on every column whose `Name` appears in `displayColumns`. The second pass sets `Search` to true for names in `searchColumns`. Each pass runs only when its array is non-null and non-empty. Both lambdas name their parameter `a`, so a reader has to work out from context that it is a data column. I'm renaming it to `column` in both lambdas. That is a purely local rename. Each lambda has its own scope, so reusing the name in both is fine. I still need to check that nothing in the enclosing method already declares a local called `column`, because C# would reject the lambda parameter shadowing it.

I'm deliberately not restructuring the logic. I'm not merging the two loops or replacing `ForEach` with a `foreach`. Either would widen a readability change into a behavioral one that needs its own review. No other code depends on a lambda parameter name. The existing behavior should still hold: with matching names, `Display` and `Search` get set, and with null or empty arrays, nothing is touched. Any existing tests for this configuration path should pass unchanged.